The player's command console can advance frames only as fast as it can run them. Anything the game times by the wall clock, such as the figure's walk across the field, barely moves. A `wait S` command is wanted that lets S seconds of real time pass with frames at the device's pace, so timed behaviour can be tried as on the device.

Today the console's only way to move time is `frames N`, which calls `EngineLoop.RunFrames(n)` back to back. Code that measures time with `DateTime.Now`, like the figure's walk, sees almost no time pass, so it does not progress. Looping `frames` by hand would not help, and just sleeping would let no frames run. So in Host I add a Wait(seconds) that starts a Stopwatch and runs one frame at a time. After each frame it sleeps until frame × `EngineLoop.Step` seconds have passed. Pacing against the absolute schedule, not sleeping Step after each frame, keeps frame overhead from adding up as drift. A frame that runs late simply gives no sleep.

The loop stops once the elapsed time reaches the given seconds. For zero or negative input it runs no frames. The command parser needs a `wait` case that parses with InvariantCulture and prints the scene afterwards. The header comment and usage line need it too. A test should check that the wall-clock walk advances after a wait and that the frame count roughly matches seconds / Step.